The test classes each pull plain values out of the config JSON in their own way. SettingsTests and ConfigFileTests build a key array and cast each entry to JValue inline, and TagTests keeps a private helper for the same job. The tests should all read such values in one shared way so the assertions stay short and consistent.

Right now the SettingsTests assertion stores `h.Config` in a local `config`. It then picks the values with `Select` over a key array, casting each entry to `Newtonsoft.Json.Linq.JValue` and taking `.Value`. ConfigFileTests does the same thing twice, and TagTests has a private static `Values(JToken, params string[])`. That makes three copies of one idea. I'll move the helper onto `Harness` as a public static `Values` that returns `object[]`. Every test already uses the harness, so that is the natural shared home, and it is better than copying TagTests' private method into each class. Once the helper exists, the local `config` in SettingsTests is only used by the assertion, so I can drop it and pass `h.Config` directly.

Behaviour has to stay the same. The cast to `JValue` still throws if a key holds an object, and reading `.Value` still throws if a key is missing. `Assert.Equal` compares the expected `object[]` with the returned array element by element, just as it did with the lazy `Select`. TagTests' private helper goes away and its call sites switch to `Harness.Values`. No new test is needed. The existing assertions, including the `8L, 3L, "127.0.0.1"…` expectation here, are what pin the behaviour down.